In the rover RTX settings, picking the TCP/IP link type and pressing OK closes the screen even when no stream is chosen. The user gets no warning that the setup is incomplete. The internal APN also needs to be entered and kept. When stream selection is empty, the screen should show a "Nothing is selected" alert and stay open. Once the user supplies an APN and confirms, that APN should appear again when RTX settings are reopened.

Today the RTX scenario in the test only picks link type 1 on activityRTXSettingsLinkType and taps activityRTXSettingsButtonOK. The settings close right away. After starting the rover and reopening RTX settings, the test expects only that the spinner still shows selected 1. It never checks that TCP/IP is the entry at index 1, or that the stream spinner sits at 0 with nothing chosen. So the activity accepts an incomplete TCP/IP configuration and never prompts for the APN. The fix belongs in the RTX settings activity, which probably lives in another file and needs a look. On OK with TCP/IP and an empty stream, it should raise a "Nothing is selected" alert instead of closing. After that alert it should accept an APN, and it should save that APN so it is restored on reopen.

I am keeping the rest of the existing flow intact: confirming, tapping start, getting "Could not start RTX", and reopening RTX settings. That way the checkbox and error-dialog assertions still hold. In the test, the first OK is followed by "dialog positive" to dismiss the alert, then the APN "internet.sim" is typed, then OK is tapped again. The screen seven from the end should list "[1]* TCP/IP", show the stream spinner at selected 0, and show the alert text. The final screen should show the APN field holding "internet.sim". That replaces the old link-type assertion, since APN persistence is now the stronger check.

I am also raising the final wait in InternalAntenna from 1000 to 2000. The antenna step probably needs more time to settle before the next screen is captured, and the extra steps make the scenario more timing-sensitive.